When the configuration path is empty, which should mean the current working directory, the Tools tab's LDF handling breaks: listing the configured LDF files fails, and LDF files copied from the USB stick do not land in the working directory. Both should treat an empty path as the working directory.

GetLDFFiles builds a DirectoryInfo straight from ConfigSettings.ConfigPath. With an empty string, that constructor throws instead of resolving to the current directory. The USB copy loop builds its target as configPath + @"\" + name. With an empty configPath, that gives a path rooted at the drive, not the working directory. It also doubles the separator when configPath already ends with one. Driving the Tools tab from tests against a rig is probably what brings the empty-path case up.

I could special-case empty strings and substitute the current directory. It is simpler to let Path.Combine do it, since it returns the second argument unchanged when the first is empty. For the directory I combine with "." so the result is a valid relative path, and a comment notes why. For the copy, Path.Combine also handles trailing separators. A null ConfigPath would still throw, so that case is not covered. A test should set an empty ConfigPath and check two things: GetLDFFiles lists the *.ldf files in the working directory, and the USB copy writes them there.